The peak-width code in the analysis layer is hard to follow because its local variable names mislead. In the width calculation for both width styles, a local called `width` holds a clamped percentage and sits right beside the `this.width` field that receives the computed result. A local called `width0` holds a fraction, yet the name reads like the `Width0` setting. In the tangent-width helper, the same `width0`/`width1` names stand for something else entirely: the lower and upper sampling heights. I want these renamed so each says what it holds, with results unchanged.

Today both `WidthStyle` branches take the user setting (`Width0` or `Width1`), clamp it to between 5 and 80 into a local named `width`, then divide by 100 into a local named `width0`. That fraction goes to `general_width`, and for style 1 also to `tangent_width`. The result of the whole calculation is stored in `this.width`, a field that the local `width` shadows. Nothing is wrong numerically. The trouble is that three different quantities, the user's percent, the fraction and the computed peak width, all carry nearly the same name, and `width0` looks like the `Width0` setting it came from.

Inside `tangent_width` the confusion gets worse. The parameter is already misleadingly named `height_percent`, even though it is a fraction. It is clamped to between 0.05 and 0.95 into a local `width`, and then `width0` and `width1` are set 0.05 below and above that value. These two are the heights at which `ret_xn` samples the left and right flanks to build the tangent lines. So `width0` means "fraction" in the caller but "lower sampling height" here. Anyone moving between the two methods has to re-learn the names.

I am choosing a pure rename over reshaping the logic. One option would be to pull the clamp-and-divide, which is repeated in both branches, into a shared helper. That would change more than the naming problem calls for, and it would make a behaviour-neutral edit harder to review. So in the callers the locals become `percent` and `fraction`, and in `tangent_width` they become `fraction`, `lower` and `upper`. Each use feeding `general_width`, `tangent_width` and the four `ret_xn` calls gets updated to match. The clamp bounds (5/80, 0.05/0.95) and the ±0.05 offsets stay exactly as they are, and so does the order of operations. I leave the `height_percent` parameter name alone to keep this edit narrow, though it is probably worth a look later. Because every renamed local lives inside its own method, no other code needs changing.

A test should pin down that nothing moves. For a fixed peak, compute `width`, `WidthLeft`, `WidthRight`, the base points and the inner tangent points under both width styles. Include setting values below 5, above 80 and in between, so the clamps are exercised. The results should match what the code produces before the rename.